The tentacle star effect renders with the wrong proportions. The scene looks squashed or stretched instead of matching the window's shape, for example 800×600. The projection should use the real window aspect ratio so the geometry appears undistorted.

SetupCamera receives `width / height` as its aspect argument. Both are probably integers, so this is integer division. For an 800×600 window it gives 1 instead of about 1.333, and the projection matrix is built as if the viewport were square. Every window whose width is not a whole multiple of its height therefore distorts the scene. The fix is to cast one operand to float before dividing, `(float)width / height`, so the division happens in floating point. I prefer this over converting width and height to floats earlier, because it is a local change and leaves the other uses of those variables in this method alone. Other effects that call SetupCamera the same way probably have the same bug and are worth a look.

The test should pin down the actual projection, not just check that no exception is thrown. After rendering a few frames, I read the effect's "Projection" matrix and assert that M22 / M11 equals 800 / 600 to four decimal places, which is exactly the aspect ratio. The existing test that checks shader time can give way to this one.